In the service code that writes each imported file (Fichier1 to Fichier6, Fichier4b and Fichier8) out as semicolon-separated lines, every block names its local list `destination`. The name suggests an output target, yet the list actually holds the records read back through each file's service class. This makes the export routine harder to read and review, especially since the blocks are nearly identical. The list in each block should get a name that says which file's records it holds. The behaviour and the produced files must not change.

Each export block follows the same shape. It checks `fichierImports[n].ImportOK`, and for Fichier4 and Fichier4b it also checks that `Etat.EtabEnCours.Statut == Statut.PRIVE`. It then creates the matching service, such as `Fichier1_Srv` or `Fichier8_Srv`, and fetches a typed list through `RecupererFichierCharge1`, `RecupererFichierSuivi5`, `RecupererFichier4b` and the like. It loops over that list, builds each line in a `StringBuilder` named `requetePart`, and writes it with `sw.WriteLine`. At the end it calls `Clear()` on the list and sets it to null. In every block that list is called `destination`.

The problem is only the name. "destination" reads like the place data goes, but the real destination is the writer `sw`. The list is the source of the records. Since the blocks are copies of one another with only the type and the fields changed, a generic misleading name also makes it easy to lose track of which block you are in while reading or editing. I want each list to carry its file: `listeFichier1`, `listeFichier2`, through `listeFichier6`, plus `listeFichier4b` and `listeFichier8`. That follows the French naming already used around it (`listeResult`, `fichierSrv`) and matches the element types.

The code suggests a bigger option: pull the blocks into one generic helper driven by the type and a line formatter. I'm not doing that here. Each block formats different fields, and the blocks differ in small ways, such as where `sw.Close()` and `listeResult.Add(nomFichierLst)` sit and which extra status checks apply. Folding them together would risk changing behaviour in a change meant only for clarity. A plain rename keeps the risk close to zero, and the refactor can come later. I'm also leaving `fichierSrv` and `line` as they are, since they are already clear inside each scope.

Each `destination` is declared inside its own `if` block, so the names never clashed, and the new names won't either. I need to rename every use in each block: the declaration, the `foreach` source, the `Clear()` call and the null assignment. If I miss one, the code either fails to compile because `destination` no longer exists, or, worse, points at another variable if something else with that name is in scope. The compiler will catch the first case. I should still check that no outer `destination` exists in the method that a leftover reference could quietly bind to.

Nothing outside these blocks should need to change, because the variables are local. The `Clear()` and null assignments stay as they are. I'm not reconsidering whether they are needed. That is a separate question from naming.

For testing, the point is that output doesn't change. A test that runs the export for an establishment with each import marked OK should produce byte-identical files before and after. It should cover both the PRIVE status, where Fichier4 and Fichier4b are written, and a non-PRIVE status, where they are skipped. The list of produced file names returned through `listeResult` should stay the same too. If those tests already exist, passing them unchanged is enough.